The conversion context exposes the generic component finder and its results under vague names, TypeGraph and TypeNodes. These names say nothing about what the members hold, so readers misread the code. Rename them to describe their contents, with behaviour unchanged.

Today the context class holds a GenericComponentFinder in a field called TypeGraph, and a list of GenericComponentFinder.ComponentDefinition in a field called TypeNodes. In this file, when settings.GetGenericComponents() is true, the list is filled from document.FindComponents(modelTypes). Later it is passed to document.FindComponent so that a schema named after its component gets a generic wrapper. Nothing here is a graph or a set of type nodes. The list holds only the generic component definitions that were found, and the finder only finds them. So I rename the list to GenericComponents and the finder to ComponentFinder, which matches their types.

Both are public readonly fields, so every reference has to move with them. That includes the loop over reference types that builds nullableReferences and the paged-response converter, which reads _setting.TypeGraph. There are probably other users I still need to check with a project-wide search. I am not adding a compatibility alias, because the fields look internal to the converters. This is a pure rename. The existing conversion tests should pass unchanged, and it is worth checking that the wrapper generation and the "value" paging path still produce the same output.